Null-argument guards across the dosing code name their parameters inconsistently. Some give no name, while others pass a lambda that captures the argument. A null failure should always report the offending parameter's name, in the same plain way everywhere, so the guards read alike and the error message is clear.

The DosingProcessBuilderFactory constructor calls ParameterHelper.ThrowIfNull with only the value for dosingLiftService, sampleChangerService, resourcesReserverFactory and backgroundWorker. Whether an exception from those calls names the parameter depends on how that overload works. I still need to check this, and it is probably less explicit than I want. Elsewhere in the same code base the pattern differs again. DosingProcessBuilder uses the same single-argument form, and the automated dosing task classes pass a lambda such as () => taskStatisticsCalculator. I am standardising on passing the parameter name as a string literal, because it is the most direct form and it matches across all three places.

This touches the factory constructor, the builder's constructor and its WithSpecific*Reserver methods, the abortReasonMapper check, and the lambda call sites. The remaining files need the same sweep. I need to confirm that a string overload of ThrowIfNull exists and still returns the value. Each literal must match its parameter exactly. A test should pass null for each constructor argument and assert that the ArgumentNullException's ParamName equals that parameter's name.